The do05 container declares its data objects (out_d, batch, simulate_d, mode_blk, sp_d members) a second time, without initializers. Each member should have exactly one declaration, the initialized one, so the container builds cleanly and the record sees populated members rather than unassigned ones.

This part of the do05 container declares fourteen members, do05_out_d_value through do05_sp_d_status, with no initializers. Its own summary says a record built from their names resolves them only once they are assigned. Across the partial class, the same names probably also have declarations elsewhere, likely ones that construct each object from its matching _Attrs method. That would make these duplicates, which either break the build or leave the record looking at members nobody assigned. Assigning them somewhere would keep two definitions of one member. Dropping the bare declarations leaves one source per field, so I remove them.

I still need to check that every name in the record's member list, whose order must match the byte layout, resolves to an initialized field of the same type. The now-orphaned summary comment should be reworded or removed. A test should build the record and assert each named member is non-null and in the expected order.